The HTTP request service has three methods for sending JSON without compression: PostithoutCompressAsync, PutithoutCompressAsync and PatchithoutCompressAsync. Each name is missing the "W" in "Without". The typo is on the interface, on the implementation, and at every call site in the broker messaging code that sends commands, configuration, composite, AI proxy usage, LAC, alert and usage report messages. The names should read correctly. They are hard to search for, easy to mistype when writing new callers, and they make the code look careless. Behavior must not change: same endpoints, same payloads, no compression.

In this broker messaging service, each send path branches. One branch uses the normal call, and the else branch calls `_httpRequestService.PostithoutCompressAsync<T>` or `PatchithoutCompressAsync<T>`. The arguments are the receiver id, a route such as "api/v2/cloudbroker/commands" or "api/v3/aiproxy/usage", the payload object and the cancellation token. The commands path uses the Patch variant. The configuration, composite, AI proxy usage, LAC, alert and usage report paths use the Post variant. I don't call the Put variant anywhere in this file.

The cause is only a spelling mistake in the method names on `IHttpRequestService`. The "W" of "Without" is missing from all three. In `HttpRequestService`, each of these methods just forwards to `SendWithoutCompressAsync` with the receiver, path, data and cancellation token. That private helper is already spelled correctly, so the public names don't match the helper they wrap. Nothing about how requests are sent is wrong.

I'm renaming the three methods outright to `PostWithoutCompressAsync`, `PutWithoutCompressAsync` and `PatchWithoutCompressAsync` instead of adding correctly spelled aliases. I'm also not marking the old names obsolete. This interface appears to be internal to the agent, so keeping the misspelled names would leave two ways to do the same thing for no benefit. Another option would be to fold these into the compressed methods with a flag. That would change signatures and behavior, which is beyond a typo fix. The interface doc comment says these are counterparts of Post, Put and Patch that accept null data. The rename leaves that contract alone: the interface parameter stays `T? data` and the implementation keeps `T data`.

The interface and the implementation have to change together, or the class stops satisfying the interface. Every caller has to change in the same step, or the build fails. In this file that covers the seven else-branch calls. The generic type arguments, routes and argument order stay exactly as they are, including the multi-line AI proxy usage call. I still need to search the whole solution for any other reference to the old names. That includes other services, test projects, and any mocks or fakes of `IHttpRequestService` that set up or verify these methods by name. Those would break at compile time or, if they use string-based setup, at run time.

There are no real edge cases, because the runtime path is identical. The only risk is a missed reference. Anything that binds by method name rather than through the compiler would not be caught by a build, such as reflection or string-named mock setups. That is worth a quick grep for "ithoutCompress" afterwards to confirm nothing is left.

For tests, I'd want any existing tests that verify the uncompressed path to be updated to the new names and still pass. Ideally one test pins down that, in the else branch, the broker service calls `PostWithoutCompressAsync` with the expected route and payload and not the compressed call. A Patch counterpart should cover the commands route. At the HTTP service level, a test should confirm that the renamed methods still send raw UTF-8 JSON with no Content-Encoding header, as the doc comment on the Post variant states.